The native helpers behind the mix-stream wrapper carry opaque short names such as alh, ahd, akq, alo and alp. Callers like MixStream and the doc comments have to refer to them by these names. That makes the interop code hard to read and review. The helpers should have descriptive names.

Today MixStream prepares its native 576-byte config by calling NativeMethods.alh. That helper clears byte 512 and zeroes the int at 516, among other fields. MixStream then fills the text, flag and fps fields. The doc comments on MixStream and on the MirivanCompleteMixStreamConfig struct both point readers at "NativeMethods.alh", which says nothing about the helper's job. The same goes for the string compare (ahd), the string move (akq), the config-updated forwarder (alo) and the sound-level forwarder (alp). I want a rename only, with no behaviour change. So each helper gets a name that matches what its existing doc comment already describes, for example MixStreamConfigInit for alh.

Every call site and every doc reference has to move together with the rename. In this file that means the MixStream call and its summary comment. The struct comment elsewhere also needs updating. Other callers of ahd, akq, alo and alp probably exist and still need a look so that nothing is left referencing the old names. The compiler will catch missed calls, but it won't catch stale mentions in comments, so I'll search the text. A test only needs to confirm that MixStream still builds the same config bytes as before.